Opening the promote screen gives only a bare choice of whose model and texts to show. There is no list of the hero and the player's eidolons to pick from, and nothing marks which entry is chosen. The screen should open as a real panel whose list holds one entry for the hero and one for each owned eidolon. The hero is chosen at first, and a selected background follows whichever entry the player taps. Each entry keeps its own tip icon. Without this, players cannot pick whom to promote.

Right now PromoteController is a plain object that only remembers curEidolonId_. It sets that from the hero in OnPlayerInit or from an eidolon in RefreshEidolonModleText. It builds no panel and no list, and it highlights nothing. The existing test builds it with new PromoteController() and drives those two methods directly. The list entries, PromoteItemController, already know how to choose on a tap, but nothing creates them under the panel.

I'm making the controller a behavior-backed one, built from the behavior the way other panels get theirs through BaseBehavior.GetControllerObj. Its creation instantiates the PromotePanel asset, chooses the hero, and adds a PromoteItem child to promote_item_grid for the hero and then for each eidolon in the manager's map. It then repositions the grid. I key the created rows by id so that a single choose routine can set curEidolonId_ and toggle each row's eidolon_list_item_bg_selected on only for the matching id. Both existing entry points go through that routine. I could instead have let each item track its own highlight, but then every tap would have to clear the others, so keeping it in the controller is simpler. Since the constructor now takes a behavior, the old unit test has to get its controller via GetControllerObj on a bare GameObject. With no rows registered, the highlight loop just does nothing there.

The new test starts the whole game into PromotePanel with a hero and two eidolons, with promote tips on 1 and 70002. It should pin down several things. The rows are "0,70001,70002", which suggests the hero row is named 0, though that still needs a look. Only the hero row is selected at first, the tip icons show on the hero and 70002, and no placeholder noneIcon appears. Tapping 70001 moves the selection there alone.